When the server publishes a newer index but its content files cannot be fetched, the downloader should keep using the avatar fixes, CID map and messages it already has cached, and should leave them on disk rather than losing them. Also, after avatar info is pushed, the downloads that follow must not carry headers left over from the push, such as an Authorization header.

When the index reports a newer version, the downloader replaces MyAsMessages, MyAvatorLookups and MyAsCidLookups with whatever the Load call returns. If that fetch fails, the cached copy is probably dropped, and later runs lose it too. I want each of these to fall back to the local value it already read, either in an else branch or with a null fallback for the CID map. Separately, every request calls Client.Headers.Add on a shared client. The push also adds a ContentType header and probably more. Those headers likely stay on the client for the next download. Setting the user agent through the indexer stops repeats, but the push's own headers still need clearing afterwards. I have to check how the push sets them.

In the existing update test, I raise the versions in asinfo.json and delete every ascontent-* file. Then I assert the updated avatar name, the cidmap entry for 40000 mapping to 50000, and a message count of 2. A second Start must still return the cached name. A new test pushes and then loads against a server that records Authorization headers. It expects four requests, none of which carry the header.